When the chosen start segment sits at the tail of the ordered road line list, the list comes back reversed but each segment still points its old way. The returned path should run end-to-end from the start segment, with every segment's end meeting the next one's start.

Right now, when stId matches the id of the last entry in getRlst, I build getRlst2 by walking from the tail back to index 0 and return it. Only the order flips. Each RoadLineType keeps its original sta and end, so in the reversed list a segment's end points back toward the previous one rather than meeting the next segment's start. Any caller that walks the chain end to start gets a broken path. The comment above the block even states that start and end stay as they are.

The fix is to swap sta and end on each element as it goes into getRlst2. That swap changes the objects in place, so getRlst now holds flipped segments too. I should probably check that no caller still uses the original list after this returns. The branch where the start segment is not at the tail keeps its current behaviour. A test should reverse a three-segment chain and check that every end equals the next segment's start. A one-element list also goes through this branch, so its single segment gets swapped.